In the SAP08 payment register, when the business unit's CLOSEPAYMENT parameter is "Y", validation first closes cancelled rows that have no voucher yet, then lets Voucher run. Today the result of that close is ignored, so Voucher still proceeds even when the server reports an error or refuses the close. Validation should fail whenever the close does not succeed, so vouchers are never generated on top of a close that did not go through.

Today, inside validation, when strCloseTag is "Y" and bResult is still true, the code calls Voucher_CloseDoor(dsSelected) and then moves on with bResult unchanged. Voucher_CloseDoor sends a "close" request to cm.sap08.VerifyPaymentSAP08Cmd with FuncCode "cm.sap08.vpay.voucher". It switches on result.Code: "00" breaks, and "40" shows the error message. Nothing comes back to the caller, which is why the existing comment says the close result is not checked.

I could change Voucher_CloseDoor to return bool, but it may have other callers, and changing its signature means checking all of them. I'll take the smaller step: add a field, m_bVoucherCloseOk. Voucher_CloseDoor resets it to false at the start, and sets it to true only in the "00" branch. Validation then copies the field into bResult right after the call. Resetting at the start matters, because otherwise a success from an earlier call could leak into a later one that fails. Since only "00" sets the flag, code 40, any other code, and a path where the request never reaches the switch all leave it false. I still need to check whether an exception inside Voucher_CloseDoor is caught there, since that would also leave the flag false. I also need to confirm that validation returns bResult so that Voucher is actually blocked. The comment above the block gets updated to describe the new behaviour.

A test should cover three cases. A "00" response lets validation pass. A "40" response or any other code makes validation fail, so Voucher does not run. Two calls in a row, success then failure, must not carry the earlier success forward.